In the setup wizard's step-navigation helpers in SetupOptions, the local that holds the page name to return is called `_tmp`, both in the method that works out the next page and in the one that works out the previous page. The name says nothing about what the value is, and the same kind of cryptic naming shows up elsewhere in the setup code. I want these locals to say what they hold, so the navigation logic reads at a glance. Wizard behaviour, defaults and log output must not change at all.

NextStep starts with a default of "FineUsrControl". If `current` is not empty, a switch maps it to the following page: Benvenuto to EULA, EULA to SelezioneTipoInstallazione, that to InstallationProgress, and InstallationProgress to Fine. PreviousStep works the same way in the other direction and defaults to "BenvenutoUsrControl". Both methods log a start and an end line and return the same variable, `_tmp`. That name hides its meaning, especially in PreviousStep, where reading it should say "the page to go back to". Nothing is broken here. The problem is only readability.

I'll rename the local to `next` in NextStep and `previous` in PreviousStep. Both are legal C# identifiers and are not reserved words. Each rename stays inside its own method, so nothing else is affected. I'm keeping the switch as it is. A dictionary lookup would be more compact, but it would go beyond a rename and would put the defaults and the empty-string handling at risk. The defaults, the cases, the unmatched-name fallback and the log calls all stay the same.

The same pass applies to other setup files. In the CAD conflict check `selCAd` becomes `selCad`. In the components control, the Revit handler and the shadowing `check`/`check1` locals get clearer names and the unused `x` catch variables go. In the installer, `i` becomes `increment` and `fileVag` becomes `fileUpdate`. A test should confirm that each known page maps to the same neighbour in both directions, that an empty string returns the method's default, and that an unknown name falls back to Fine for next and to Benvenuto for previous.